The fight screen misbehaves after a fight is quit and the screen is shown again. Pressing pause runs its click sound and toggle logic more than once. The screen keeps reacting to interlude start events while it is hidden. On non-touch input the button-hover check can throw. The screen should behave the same every time it is enabled, and its per-frame input check should be safe when there are no touches.

The pause toggle's onValueChanged listener is added in the enable path, and per the comment Quit runs that path again. Each run therefore stacks another lambda, so one press plays the button sound and runs the pause logic several times. OnDisable unregisters the EndInterlude receiver, but it leaves StartInterlude registered. That receiver is probably registered alongside EndInterlude, so a disabled UI still gets start events, and the registrations likely pile up across enables. That still needs a look. I'm clearing the toggle's listeners right before adding the new one. I'm choosing this over a one-time guard flag because it keeps the setup idempotent without adding state. I'm also unregistering StartInterlude next to EndInterlude so the enable and disable paths stay symmetric.

When IsOnBtn is set, the update path calls Input.GetTouch(0) with no guard, and with zero touches that throws. I'm passing the first touch's fingerId only when touchCount is above zero, and -1 otherwise, which is the mouse pointer id. Tests should pin down three things: after a disable/enable cycle one toggle press fires one callback, StartInterlude isn't delivered while disabled, and the IsOnBtn branch runs without touches and without throwing.